On Mono, the date pickers on the report forms come up with wrong or unset default ranges. The AR report should open with From 65 days back, To today and the payment cut-off 31 days back, and the Invoice Ledger should start From today. Other report forms have the same fault. These defaults need to behave the same on Mono as on Windows.

Right now RptArMast's load code assigns DateTime values to the pickers' Text property. VB converts each date to a string first, and then the picker parses that string. On Mono the picker parses Text using only its display format. A string built from the culture's general date format does not match that, so the default probably fails to apply or lands on the wrong date. The same happens to the Invoice Ledger override of m_From_DateTimePicker. Assigning to Value skips string parsing altogether, and the intended date goes straight in on every runtime. I prefer that to building a Text string that matches each picker's format, which would be fragile.

I change all three defaults plus the Invoice Ledger override, and I add a short comment saying why Value is used. RptWork, RptArPayment and RptCustomer use the same Text pattern, so they get the same fix. Value will throw if a date falls outside the picker's MinDate/MaxDate. These dates are all near now, so that should not happen. A test should load each form under Mono and check that the pickers' Value dates match the intended offsets from today.